Late levels ask for more balls than can fit on the ring between the evenly spaced dots, so a level can become impossible to clear. Every level, up to the difficulty cap, should have room on the ring for all of its balls.

The scene builder sets up the game ring with ballCenterRadius 4, radius 8 and ballRadius 0.12. Its doc comment says the ball mesh is ten times the ball scale, so each ball is 1.2 units wide, and that width is also the distance GameScene's collision rule uses. The ring only has room for so many balls spaced one width apart. The level formulas reach 14 dots and 16 balls. That stays within the pool of 30, but it does not leave room between the dots. I want both more room and fewer balls, so I am shrinking ballRadius to 0.1, which makes a ball one unit wide. At the same time I am slowing the growth of the level counts in Level rather than relying on either fix alone. I also need to correct the comment so it keeps matching the value.

A test should load the game scene and compute the number of places on the ring from Game.ballRadius and Game.radius. It should then assert, for every level up to 1200, that the ball count fits in the gaps between dots. The collision probes should be written in multiples of ballRadius, so that a later size change does not break them. The shooting helper's clearance margin also depends on ball width, so it probably needs another look.